When a customer search fails, the customer grid shows a warning but never finishes loading, so it stays stuck in its loading state. A quick re-search or page change can also leave stale rows from the previous search in the list. Loading should always finish cleanly, even when it fails, and each new search should start from an empty list.

The subscription's error handler only calls ApplicationManager.MessageShowWarning. In Rx an OnError ends the sequence without ever calling OnCompleted, so OnCustomerLoadCompleted, which is passed as the completion callback, never runs on failure. Whatever that method does to end the grid's data binding (probably closing what BeginDataBinding opened) is skipped. Rather than add a Finally operator to the pipeline, I call OnCustomerLoadCompleted directly from the error lambda right after the warning. That keeps one place for the cleanup and runs it on the same path the success callback uses.

In CustomerGrid_LoadData and SearchCustomers, _customers is cleared before DisposeObserver. An older subscription can still push items between the clear and the dispose, which leaves stale rows in the new list. I dispose first, then clear. A test should fail the search source and check that the grid leaves its loading state. It should also check that items from an older subscription never show up after a new search has begun.